The test suites each keep their own copies of the same helpers: booting to the menu, finding components, reading text, checking whether an object is active, running a console line. The gameplay tests also end turns by firing clock events through the console rather than letting time pass. Because of that, nothing checks the real online turn clock, which should show the hurry warning at 10 s and pass the turn at 15 s, or the combo counter's show-and-fade behaviour. I want shared helpers and tests that cover these timings as a player would see them.

In the gameplay tests, `Enter` boots the game by hand. It sets `GlobleData.netMode`, calls `Play.Boot(false)`, goes to Network_menu, clicks offLine and waits for Menu, and only then sets the match globals and loads the scene. The lobby and screens tests hold near copies of this, and each also defines its own `Get<T>` and `Active`, the lobby tests also `Text` and `Exec`. `Play` is moving to own `Menu(online, user)` along with those small helpers. So I can bring `Play` in with a static using, have `Enter` call `Menu(false)`, and delete the local `Exec`. The offline branch of `Menu` now also resets `GlobleData.userData` to a fresh `UserData` when it is given none. That is harmless here.

Three tests end blue's turn with `Exec("send blueClock SwitchRole")`. That pokes an animation event on a clock object, but offline no turn clock actually runs, so the tests drive a path the game never takes in that mode. What the clock does online is close the cannon, so a `Skip()` helper that starts `IM.blueCannon.CloseCannon()` on the cannon ends the turn the way the real game does. I considered sending a different clock message, but that would still tie the tests to animator event names instead of behaviour.

With the clock no longer faked, I want a test that actually lets time run in an online match. It enters Network_double as host with netMode 1 and waits for `IM.redInput`, since red moves first there and its clock runs locally too. At 9.9 s "hurry" must not be active, and 0.2 s later it must be. At about 14.9 s red still holds input. Then on blue's turn, input must still be on at 14.9 s and gone 0.2 s later. These just-before and just-after checks pin both thresholds without depending on how exact the frame timing is.

The combo counter gets the same treatment. Five `GM.AddScore()` calls must leave "bluecombos" hidden, and the sixth shows it with "6" in cbNb/Text. After 2.1 s the animator should be in the END_ziti_xiaoshi_001 state with the object still active, and half a second later the object must be gone. That covers both the sixth-hit threshold and the fact that it hides only after the fade-out clip, not at its start.

I am dropping the guest-mirror test and its `HostRows` helper. It scraped the console output for "transfer" spawn packets, then replayed them into `NetManager.waitforSend` by hand, so it rested on log formatting and internal queues. The online match against the real server in the lobby tests probably covers the mirrored rows better, but that still needs a look before I rely on it. I am also taking the `winCamp` assertion out of the test that ends on the Reborn screen. That test is about the score, and the push-down test still asserts that blue wins.

Alongside this, the lobby tests' `ToSelect` gains a host flag set through `Play.FirstQueued`. That lets the select-screen test run both as first mover and as guest, and let the select clock ready this side at 10 s instead of sending `TimeOutEvent`. `Play.Boot` should reset the server's `FirstQueued` so one test's choice of first mover does not carry into the next.